The pickup classes are hard to read because their locals carry generic names like vector3 and gameObject, and each has an empty public constructor that does nothing. Clean up PumellBallPickUp so its spawn logic reads clearly, without changing any gameplay behaviour.

In PumellBallPickUp, DoAction stores the pickup's position in a local named vector3. It then instantiates brimStonePrefab there with no rotation and keeps the result in a local called gameObject. That name shadows base.gameObject, which the same method uses again for the sound event, so a reader has to check which one each use means. The class also declares an explicit empty public constructor. C# supplies an identical parameterless constructor when none is written, and the class relies on Start for setup, so deleting it changes nothing. I'll rename the locals to position and brimstone.

This is naming-only work. The same pass applies to the other pickups (Longshot, StickyShield, AtomicShield, Shotgun), so I'll keep the names consistent across them. Some behaviour has to stay exactly as it is. BrimstoneRoller.speed still comes from player.playerSpeed. CapMovementController.direction still comes from the normalized lastHeading. The sound post still targets base.gameObject and must not point at the spawned brimstone. There is no logic to test beyond checking that it compiles and that one spawn in play mode behaves the same as before.